A boundary-condition page in the 3D element dialog misbehaves when it is loaded repeatedly. Each load adds rows to the data grid without clearing the old ones and leaves the previous symbol bitmaps undisposed. Any exception during loading is swallowed silently, with no log entry and no dialog refresh. Building the grid also sets four decimal digits on the thread culture's own number format, which changes number formatting across the whole thread. Loading should start clean, record failures, and leave the thread's formatting untouched.

Right now the load method returns early when props is null. Otherwise it fills the grid based on props.BoundType (inside, insideFree and the other cases), sets cbo_InputTable.SelectedIndex and calls UpdateDialogData(false). It never clears grd_data.Rows first, so a reload probably piles up duplicate rows. The wall, floor and ceiling bitmaps it holds are never released, either on reload or in Dispose. The bare catch hides every failure, and when it fires the dialog data is never refreshed.

My plan is to clear grd_data.Rows and release the bitmaps right after the props null check, before any rows are built. The bitmap cleanup goes into a small helper that disposes _BitmapWall, _BitmapFloor and _BitmapCeiling and sets each one to null. Dispose calls the same helper, so a second call does nothing. The catch becomes catch (Exception ex). It logs ex.StackTrace through Logging.Log as an error and then still calls UpdateDialogData(false), so the page reaches a consistent state. The code after the try block keeps running as before. The row-creation code probably reassigns the bitmap fields, so I still need to check that nothing uses a bitmap after it is disposed.

For the number format, the code changes the culture's NumberFormatInfo in place whenever it is writable. That leaks to everything else on the thread. Instead I will clone it and change only the copy. A clone is writable, so the IsReadOnly check will always pass, but keeping it does no harm. Tests should check three things: loading twice gives the same row count, the thread's NumberDecimalDigits is unchanged after the grid is built, and a forced exception is logged and still refreshes the dialog.